Reading a rental object's or a property's rooms gives bare room types, with no sign of which equipment belongs in which room. The inspection form and the rooms-and-equipment view expect each room as a room in the unit: its type together with that room's equipment. They cannot list or edit what is actually installed.

Planned actions are also read without their recurrence interval. Fault reports and inspections are not loaded with the other registers at startup.

The rooms a unit or property holds should carry their own equipment. Planned actions should know their interval. Fault reports and inspections should be available as soon as the program starts.

Today `LäsRum` walks the room rows of `Hyresobjektsrum` or `Fastighetrum` and adds the matching `cl_teknik.rum` from `Database_rumstyper` straight into the collection. So `rumcoll` is a list of shared room-type objects. The inspection form now iterates `ho.rumcoll` as `horum` and takes `hr.rumstyp` for its room combo. The new rooms-and-equipment button also hands the unit and property to cl_teknik's editor. Both want a per-unit room object that wraps the type and carries its equipment, not the type itself.

I'll have `LäsRum` build a `cl_teknik.horum` for each row. It gets `rumstyp` set to the matched type, a fresh `utrustning` collection, and an empty `rumsdelar` collection. For the equipment I reuse what `LäsUtr` has already read for the same owner instead of querying again, so `LäsRum` takes that collection as a parameter. That forces a reorder in `LäsHORumUtr` and `LäsFARumUtr`: equipment first, then rooms. An item joins a room when its `rum` is the same object as the room type. That check only works if `LäsUtr` links its items to the very instances in `Database_rumstyper`, which I still need to confirm. Matching on id would be sturdier if it doesn't. `rumsdelar` stays empty because nothing reads room parts per unit yet. It is created so that readers don't meet Nothing.

The matching is by room type, not by room row. If a unit has two rows of the same type, both `horum` objects get the same equipment. That is acceptable for now, since the equipment table points at a room type rather than a specific row, but it is worth knowing. An owner with no equipment gets rooms with empty `utrustning`. `LäsHORumUtr` still exits early on a Nothing object, and `LäsFARumUtr` on a Nothing property. Those guards matter because the new button calls both readers after the editor closes, and `Markerathyresobjekt` may be Nothing there.

For planned actions, the reader already resolves code, object and property by ID. I add the interval the same way, but by looping `Database_intervallcoll` and comparing `it.id` against `Intervall-ID`, defaulting to 0. I use a loop because the collection probably offers no `GetObjektFromID`. An action with no stored interval, or one that doesn't match, is simply left without one. The whole lookup is skipped when the interval collection isn't loaded. The planned-actions dialog now receives `Database_planåtgcoll` and `Database_intervallcoll`, so it can show the interval.

At startup, the loading sequence reads planned actions, actions and keys. I'll add `Läsfelanmälningar` and `Läsbesiktningar` right after them, so the fault-report and inspection registers are filled with the rest. Those readers probably exist already; I should check that they tolerate a database where those tables are empty. Everything that used to treat `rumcoll` items as `cl_teknik.rum` also needs a look, for example `VisaSelRum` and `Visarumochutrustning`. Any loop typed as `rum` over `rumcoll` would now fail its cast at runtime.

A test should read a unit whose rooms include two types, each with equipment. It should assert that `rumcoll` holds `horum` items whose `rumstyp` is the shared type instance and whose `utrustning` holds exactly that type's items. It should check that a planned action with a stored interval gets the matching `intervall`, and one with 0 gets none. It should also check that opening an inspection with no room collection of its own lists the unit's room types.